Unsubscribing one handler from a video grabber event stops that event for every other subscriber. If two parts of an application listen to OnRawVideoSample, OnRecordingCompleted or a similar event, and one of them detaches, the native component stops calling back, so the remaining listeners silently never fire again. This breaks normal .NET multicast event behaviour and is hard to diagnose. Removing a handler should affect only that handler. Events should keep firing as long as at least one subscriber remains, and the native callback should be released only when nobody is listening. This applies to every event on the wrapper classes.

Each event in this class has custom accessors around a private multicast delegate field such as m_OnPreviewStarted or m_OnRawVideoSample. The remove accessor first calls the matching native setter, for example _SetOnPreviewStarted(m_VideoGrabber, null). Only after that does it subtract the handler from the field. So any removal, even of one handler among several, clears the native registration. The managed delegate may still hold other handlers, but nothing reaches them anymore.

The cause is that the remove path treats the native callback as if it belonged to one handler. It actually belongs to the event as a whole. The add side probably registers a single fixed callback object with the native layer, as the matching accessors in the related VidGrab classes do with m_OnPreviewStartedCb and similar names. That callback then dispatches to whatever the managed delegate holds. Whether the native side is registered should therefore follow whether the delegate is empty, not whether a remove just happened.

The fix is to reverse the order and add a condition. I subtract the handler from the field first, then call the native setter with null only if the field has become null. I considered an alternative: leave the native callback registered for the object's whole lifetime and let the managed dispatcher skip a null delegate. That would mean the native side keeps calling into managed code for events nobody wants, including high-frequency ones like OnRawAudioSample and OnRawVideoSample. Clearing only on the last removal keeps the current intent of releasing the hook, and it mirrors the add side. I also rejected re-registering the callback inside remove whenever handlers remain. It makes a needless native call and leaves a brief window where the callback is cleared.

Some edge cases. Removing a handler that was never added leaves the delegate unchanged. If other handlers exist, the native callback now stays in place, where previously it was cleared. If the delegate was already null, the setter is called with null again, which should be harmless but is worth confirming on the native side. Removing the last handler clears both the managed and native state, and a later add registers again. The dispatch methods such as OnAudioDeviceSelectedCb probably already check for a null delegate before invoking. That still needs a look, because a native call arriving just as the last handler is removed would otherwise fail. This change does not make the accessors thread-safe, and I am not trying to fix that here.

The same pattern appears across every event wrapper in the project, in both the VidGrab and VidGrabNoForm namespaces. It is written with different field naming styles: m_OnX, OnX_ and _OnX. I will apply the identical fix to each remove accessor, from OnAudioDeviceSelected through OnVideoFromBitmapsNextFrameNeeded, and check that none is missed. Otherwise the behaviour will be inconsistent across events, which is worse than a uniform bug.

A test should subscribe two handlers to one event, remove one, and raise the event through the callback. It should assert that the remaining handler is still called and the removed one is not. A second case removes both handlers and asserts the native setter was called with null exactly at the last removal. A third removes a handler that was never subscribed while another is attached, and asserts the native callback is not cleared. If the native layer cannot be faked, raising the event through the private callback method and observing the handlers covers the main regression.